The report data loaders read their header flags and values from AppSettings members whose names (aome, aomd, aooi, aoof, aoog, aooh) say nothing about their meaning. Anyone reading or changing the branch code and merchant header logic must guess what each one holds. The members should carry descriptive names.

Today AltDataSetLoader fills the report header from AppSettings. When aome is set, "#BranchCode" comes from aooi; otherwise it comes from the settings cache through AppSettingsCache.GetValue2. When aomd is set, "#CompName" and two other header fields come from aoof, aoog and aooh; otherwise they come from the cache. From how they are used, I read aome as "use the report store name", aooi as that store name, aomd as "use the merchant fields", and aoof, aoog and aooh as merchant name, merchant code and operator name. I am renaming them to say so. This is a pure rename. The logic stays as it is, including the existing note that only the cache branch fills the 1114686571 field.

The same members are read in several sibling loaders, and ReportFilterForm6 reads other cryptic members. Every caller has to switch to the new names together, or the build breaks. A separate accessor layer would keep the old names alive, so renaming at the source is cleaner. Nothing in behaviour should change. A test should only confirm that both branches still produce the same header fields as before.